Firmware download sessions misbehave when several web requests arrive at once. Two near-simultaneous start requests can both get through the "only one session at a time" check. Starts, stops and progress polls all touch the shared session and stop-request collections from different threads without coordination. If one device's download throws, the session entry is never cleared, so every later start returns an empty id until the service restarts. Starting, stopping and polling should be consistent under concurrent calls. A failing device should show up as an error with a localized message, and the session should still end normally.

Today the service keeps two static collections, Progress (a dictionary of session id to ProgressInfo) and StopRequested. Start checks whether Progress has any entry and, if not, fires off StartDownload without awaiting it. StartDownload adds the session entry, walks the IPs, checks StopRequested between devices, awaits Download for each device, and finally removes the entry. The only-one-session rule exists solely as "check Progress is empty, then add". The status calls (the per-device lookup, the session lookup, OverallProgress) and Stop read or write these collections with no synchronization at all.

I see two separate causes. The first is plain races. Two Start calls can both see an empty Progress before either StartDownload reaches its Add. A poll enumerating Progress.Values can run while an Add or Remove happens on another thread, and the dictionary is not safe for that. Stop can add to StopRequested while the loop is running Any and Remove on it. The second cause is unhandled failure. If Download throws, the exception leaves StartDownload. Because nobody awaits that task, it is never observed, and the final Progress.Remove never runs. The session then stays listed forever, and Start keeps returning Guid.Empty.

For the races, a concurrent dictionary looks tempting, but it would not fix the real problem. The check in Start and the Add in StartDownload have to be one atomic step, and Stop's ContainsKey check plus the StopRequested Add must not interleave with the loop's check-and-remove across both collections. So I'll take a single lock on the Progress object itself and use it for every access to either collection. In Start I hold the lock around the empty check and the synchronous part of StartDownload. Monitor locks are reentrant, so the Add inside StartDownload, and the immediate Remove when ipStrings is empty, run on the same thread and don't deadlock. The lock can't span an await, so inside StartDownload I lock only the short sections: the Add, each stop check, and the final Remove. This keeps the existing comment accurate: when Start returns, the entry already exists, or it has already been removed for an empty list.

For failures, I'll wrap the await of Download in a try/catch. On an exception, success stays false, and the device's entry is marked IsError with a localized message under the key msgFirmwareErrorDuringDownload. The loop then goes on to the next device as it does for an ordinary failed download. The existing non-success branch probably clears allSuccess, which gives pollers the one-second grace delay before the session is removed. The per-device property writes stay outside the lock, as the success path already writes them. Readers get the ProgressInfo reference out under the lock and read its fields afterwards. The catch in Start still only covers synchronous throws, which is fine.

Other things to check: the msgFirmwareErrorDuringDownload key probably has to be added to the localization resources, or LocalizeMessage may return nothing useful. I also need to confirm that nothing else in the project touches Progress or StopRequested without taking this lock.

Tests should pin down the following. Many concurrent Start calls yield exactly one non-empty id. A Download that throws leaves the device flagged IsError with the message, the session disappears after the delay, and a later Start succeeds. Stop during a run removes the session before the next device, and Stop with an unknown or malformed id is ignored. An empty IP list returns an id that is already absent from OverallProgress.